Two connection/schema tests only check that "some exception" is thrown. A failed connection with a wrong password and a second attempt to create an already-created database both pass against any error, even an unrelated crash. I want these tests to require the specific exception each call is documented or known to raise, so a change in failure behaviour shows up as a test failure and is not silently accepted.

Right now the test that connects with a wrong password builds a DatabaseConfiguration whose connection string has "Password=garrato" replaced by "Password=wrong". It then uses Assert.ThrowsAny<Exception> on GarraToPMModelConnection.Connect(wrong, false), and afterwards checks that IsConnected is false. The schema test likewise wraps model.CreateDatabase() on an existing database in ThrowsAny<Exception>. Both checks are too loose. A NullReferenceException from a bug in Connect, or any other unexpected failure, would satisfy them.

For the login case, EF reports a database it can't log in to as missing, and this probably surfaces as the project's DatabaseNotExistsException from PrineNex.Common.Exceptions. I'll assert exactly that type, add the using, and leave a short comment saying a login failure shows up as "not exists". That makes the behaviour explicit and not look like a mistake. For CreateDatabase on a database that already exists, I expect InvalidOperationException, so I'll use Assert.Throws with that type. Assert.Throws matches the exact type, not subclasses. That is intended here, but if the wrapping ever changes the test will break, and that is the signal I want. The IsConnected false check after the failed connect stays as it is. I should still confirm that Connect really maps the EF failure to DatabaseNotExistsException and does not let a provider exception through.